The ConstantForce property blocks in the UnityEngineBlocks namespace carry dead scaffolding. Each `In()` declares a local flag set to true that nothing ever changes. It then wraps the real work in an `if` that tests that flag. The branch can never be false, so a reader has to trace the flag through each method only to find it means nothing. The extra nesting also hides the simple flow: check the cast, take Error on null, otherwise write the output and fire Exit. I want these methods to read straight through with exactly the same behaviour. The sibling LineRenderer and GUISkin blocks that share the pattern should get the same treatment.

Every block in this file follows one shape. `In()` declares `bool success = true`. It casts `ConstantForceIn.Value` with `as ConstantForce` and, if the result is null, takes the Error path and returns early. After that it runs `if ( success == true ) { ... }` around the getter or setter work and `base.ActivateTrigger()`. Nothing between the declaration and the test ever assigns `success`, and the only other way out is the early return. So the condition is always true whenever it is reached.

That makes the flag and the `if` pure noise. It looks like a hook for extra failure checks that were never written, and it invites someone to think there is a second failure path. I am going to delete the local and unwrap the body, so the statements sit at method level right after the null check. I considered the other obvious option, setting `success = false` in the null branch and dropping the early return. That would keep the flag meaningful but add state for no gain. The early return already expresses the control flow clearly, and the sibling files are moving the same way.

Behaviour has to stay exactly the same, so ordering matters. In the setters (relativeForce, torque, relativeTorque, enabled) the property write happens first, then `ConstantForceOut.Value` is set, then the trigger fires. The comments rely on that order. Downstream blocks see the updated component, and an `InvalidCastException` from unboxing `(Vector3)` or `(Boolean)` leaves the output untouched. Unwrapping must not reorder these statements, and the existing comments move along with the code unchanged. The getters for transform, rigidbody, rigidbody2D, camera, light, animation, constantForce, renderer, audio, guiText and networkView still pass their value through unchecked, so a missing component still yields a null output and Exit still fires. That stays as it is.

The Error branch bodies are not part of this cleanup and stay exactly as they are. The `as` cast and the Unity-overloaded `== null` test stay too, so destroyed objects and wrong-typed inputs keep taking Error.

The same pattern exists elsewhere under different names. It is `isFullyConnected` in the LineRenderer blocks and `outError` in the GUISkin blocks, where one comment even notes the flag is never changed. Those files need the identical unwrap, and that comment goes away with its flag. Other generated block files in the namespace probably carry the same idiom and are worth a search for these local names so the cleanup is consistent. I should also confirm no block assigns the flag anywhere before removing it. Where one does, the flag is real logic and must stay.

The tests should pin down the two paths that define a block. With a null or non-ConstantForce input, Error fires, Exit does not, and outputs are unchanged. With a valid component, a getter writes the expected value and fires Exit exactly once. For a setter, the component property is updated, `ConstantForceOut` holds the same instance, and Exit fires. A setter given a wrongly boxed value should still throw before `ConstantForceOut` is assigned. Beyond those, a clean compile with no unused-variable warnings is the main signal that nothing else depended on the removed locals.